The colorset menu in the OpenGL preview still offers the old palette set: Autumn1 through Magma3, including the duplicate Grayscale/Greyscale pair. The colorsets are being replaced by a new list: Single, Grayscale, Arctic, ArcticOcean, Canyon, CanyonRiver, Desert, DesertOasis, Lava, LavaMolten, Sandstone, SandstoneWater, Strata, StrataRiver, Woodland, WoodlandLake, Earth, Altitude, Overhead, ColdToHot, Spectrum and Custom1 to Custom4. The preview menu has to show exactly those 25 entries. Choosing an entry must apply that colorset, and the check mark must follow the active colorset. If they drift apart, users get a different palette from the one they picked.

The preview builds 25 BarCheckItems, popupColorset00 to popupColorset24, in its initialisation code. Each one uses a fixed ID constant, POPUPMENU_ID_COLORSET00 to POPUPMENU_ID_COLORSET24. Its caption comes from Material.Colorset.NameList indexed by an EName member. When an item is clicked, toolbarButtonColorsetMenu_ItemClick parses the last two characters of the ID as an integer and casts that to Material.Colorset.EName. Further down, a switch on the current EName sets the check mark on the matching item. Both the captions and the switch name the old members, Autumn1, Autumn2, Autumn3, Bifrost, Defcon and so on up to Magma3. The doc comment on the constants uses Earth1 as its example for suffix 07.

The colorset enumeration is moving to the new names, so every one of those references has to change. Removing the old members probably means this file no longer compiles until it follows. The hard constraint is the one the doc comment states: the ID suffix is the enum value. So I can't just swap names at random. Suffix 00 has to carry Single, 01 Grayscale, 02 Arctic, and so on down to 24 carrying Custom4. I'll check the new EName declaration to confirm it really numbers from Single = 0 to Custom4 = 24 in that order with no gaps. If it doesn't, the click handler would select a different colorset from the one the caption names.

I thought about generating the items in a loop over the enum values. That would remove the chance of a label and a suffix disagreeing. But the ID constants, the existing menu ordering code and the check-mark switch all work item by item, and a loop would restructure more of this control than the rename needs. I'll keep the explicit form. I'll also update the doc comment's example so that "...Colorset07" reads as DesertOasis, since a stale example there would mislead the next person who edits this table.

The switch has to change in step with the item creation. Each case must check the item whose suffix equals that member's value. Grayscale is a trap here: it existed before at position 19 and now sits at 01. A quick search-and-replace that left the Grayscale case alone would check the wrong item. The old Greyscale spelling disappears entirely, so nothing should map to it any more. The count stays at 25 entries, so the number of IDs, items and cases doesn't change.

There is a persistence question I can't settle from this control alone. If the selected colorset is saved as an integer somewhere, an old stored value now means a different palette after the renumbering. For example, 7 was Earth1 and is now DesertOasis. That probably belongs to the settings code rather than here, but it needs a look.

A test should walk all 25 IDs. For each one, it should parse the two-digit suffix, cast it to EName, and assert that NameList at that value equals the caption the item was created with. It should also drive the check-mark update for every EName value and assert that exactly the item with the matching suffix ends up checked. Those two checks together catch any misaligned label or case.